The hero slot portrait throws a null reference when it updates the leader mark on a slot that has no leader mark sprite assigned. This happens in both the no-party case and the party case. Portraits without that sprite should still update cleanly and simply show no leader mark.

Right now, when PartyNum is -1, the method in TGHeroSlotPortrait compares HeroID against the default character index. It uses the raid index or the normal index depending on IsRaidParty, then turns SpriteReaderMark on or off. In the else branch it looks up the Leader position in the member array and toggles the same mark. Both branches dereference SpriteReaderMark without checking it first. Some portrait setups probably don't assign that sprite, and those slots hit a null reference.

I'm adding the null check to both branch conditions instead of returning early. An early return would also skip anything after this block in the method, and I'd rather not assume nothing follows it. With the check, a missing mark skips both branches and nothing else changes. When the mark exists, behaviour stays the same. A test should cover both PartyNum == -1 and a real party with a null SpriteReaderMark and expect no exception. It should also confirm that the mark still toggles correctly when it is present.